The import form's file-size check in SpreadsheetHelper reads the file name from a source that no longer holds the chosen workbook. That file name now lives in a text box (ExcelImportForm2 keeps it in a TextEdit). A workbook the user picks should be measured, and the import should move on to its sheets. We need a test that builds a real workbook file to cover this.

Today TryGetFileLength decides whether there is a file from `ByVal_File.Properties.ActiveFile`, then builds the FileInfo from `Source.ActiveFile`. When the file is missing it also calls `Reload()`. The import forms now hold the typed or browsed name in the editor's text, so that check can't see the file the user chose. I'll read `ByVal_File.Text.Trim` for both the emptiness test and the FileInfo. I'll also drop the `Reload()` call, since a plain text editor has no active file to reload. The existing behaviour stays the same: the size is reset to 0 first, a blank name returns True with size 0, and a missing file shows "No existe el archivo a Importar" and returns False. I'll update the comment to say "file name".

To test this from the form tests, I'll write a real workbook with the spreadsheet tests' writer. That writer is private, so I'll widen it to Friend. The test should check three things. First, the wizard reaches the sheet page and lists "Hoja1" with no message box. Second, TryGetFileLength on a TextEdit reports the file's length. Third, a nonexistent name returns False with exactly that message.